The flying sword and HP bar scripts trigger compiler and IDE warnings about unused local variables and redundant casts or constructions. I want them cleaned up so real warnings stand out, without changing how the sword aims, shoots or follows its route, or how the HP bar scales.

In the method that aims the sword at targetPos (near the player offset), a `direction` vector is computed from `difference` and then normalized. The rotation comes from `Mathf.Atan2(difference.y, difference.x)`, and nothing later in that method appears to read `direction`, so I can drop it. In `UpdateRoute`, `currentPos` is assigned from `transform.position` but the code uses `transform.position` directly, so that local is unused too. In `ShootSword`, the explicit `(Vector2)` cast is redundant. Assigning the Vector3 quotient to a Vector2 already converts implicitly and drops z the same way. So I keep `direction` there, since it is probably used further down, and remove only the cast.

In HPBar, `new Vector3(initLocal.x, initLocal.y, initLocal.z)` just copies `initLocal`, and Vector3 is a value type, so assigning `initLocal` directly behaves the same. None of this should change behaviour. A check should confirm that the sword's facing angle, its shot direction and its route origin, plus the HP bar's flip for positive `vec.x`, stay as they are.